The contract-term options for bank products have been renamed to Limited, Date and LimitedListValues, replacing Period, CalendDate and ListOfValues. The view converters on the bank product screens still refer to the old names, so this code no longer builds against the renamed options. Once the old names are gone, nothing decides which term-dependent fields show or become editable. The screens should behave exactly as before under the new names: the same fields shown, hidden, enabled or disabled for each term. Some fields also depend on product type 170, and that condition stays as it is.

Each converter in this file takes a value, casts it to RContractTerms and compares it with one or two members. Two of the visibility converters also check that product.TypeID is 170. The result is Visibility.Visible or true only when the term matches; otherwise the default stays. The enum is probably being reworked in the shared model so that its members read Limited, Date and LimitedListValues instead of Period, CalendDate and ListOfValues. The old references stop compiling. Nothing else in these converters needs to change.

The mapping is one to one: Period becomes Limited, CalendDate becomes Date, and ListOfValues becomes LimitedListValues. I apply it in every comparison. That includes the combined check where either Period or ListOfValues enables the extra fields, which becomes Limited or LimitedListValues. I could keep the old names as aliases on the enum and leave this file alone. That would leave two names for each term and make the code harder to follow, so I update the references directly. The comments beside each check still use the old wording. The logic stays readable, but those comments could be brought in line later. I also want to confirm that the underlying numeric values of the enum members have not changed. The values are probably stored or passed to the server, and a renumbering would quietly break the mapping.

The edge cases stay the same. A null value leaves the default. None matches no branch. When no product is found, the term keeps its None default, so the combined test fails before TypeID is read. Other bindings, XAML or code elsewhere that use the old names still need a search. A test should check each converter against each term, including the TypeID 170 requirement, and confirm that null still gives the defaults.